The UI tests write their working copies of cms.txt and the private server files into one fixed folder under the temp directory. When two test runs share a machine, such as parallel CI jobs or a developer running tests while a build runs, they overwrite each other's files and fail at random. Each run should work in its own folder. The playback test is also weaker than it should be. It presses rewind only once and reports a bare "reverse" on failure. Rewind should get the same three presses as fast forward, and the failure message should show both times.

Right now `Started` builds `Path.Combine(Path.GetTempPath(), "VeldeLiaTests")` every time it is called. It copies cms.txt there and points STUB_INSTALLED_PATH at it. `OwnServer` separately hard-codes the same folder plus "server\server.txt" for its server copy. The path is the same for every process on the machine, so two runs at once share cms.txt and server.txt. The comment says closing the form saves the window position into cms.txt. One run can therefore rewrite a file the other run just copied fresh, and an OwnServer copy with extra lines can be replaced under a running test. That is enough to explain flaky failures that depend on timing.

My fix is one static readonly path per test process: the temp folder plus "VeldeLiaTests_" and a `Guid.NewGuid().ToString("N")`. Both helpers then use it. I could generate a GUID per call instead, but tests within a run rely on a shared folder. `Started(false)` skips the copy so that the earlier run's saved cms.txt is reused, and a fresh folder per call would break that. A static field keeps that continuity inside the run and separates different runs. Keeping the two helpers on the same root also keeps the server copy next to the installed path as before. The folders are never cleaned up. The old single folder wasn't cleaned either, so I'll leave that alone for now, although each run now leaves one folder behind in temp.

For the playback test, fast forward is pressed three times to reach x8 and move the time by more than 5 seconds, but rewind is pressed only once. One press probably gives a slow reverse that can barely beat the 2000 ms sample, which makes the `< nForward` check fragile. I'll press BtnRew2 three times as well. I'll store the result in `nReverse` and assert `nReverse < nForward` with a message showing "nForward -> nReverse", like the forward assertion does. The comment above the test needs to say that both directions reach x8 after three presses.

Nothing else should need changing. The tests still copy cms.txt from beside STUB_SERVER and still set STUB_INSTALLED_PATH. What the tests must show is that a run depends only on its own folder, and that three rewind presses really move the time back below where fast forward left it.